Server-side automation currently fires on the AfterChange trigger, which is the wrong hook for automation that runs inside the server. It should fire on the trigger meant for server-run rules, so that automation reacts at the intended point of the change pipeline and does not share its trigger with after-change handling. A leftover unused namespace import in the server setup should also go.

At startup the server builds the AutomationEventHandler after MetadataStorage is assigned, because the handler reads Metadata. It passes the service provider, a new AutomationEventAnalyzer, the metadata, a trigger type and a factory producing a ModifierBase with false as its second argument. It then registers the handler as a metadata-changed listener. Today the trigger type is TriggerType.AfterChange. Automation executed by the server belongs to the server trigger, so I pass TriggerType.Server and update the comment beside it to match. Everything else in that construction call and the listener registration stays as it is.

The Welletec.Pilot.Server.Common using looks unneeded in this file, so I drop it. I still need to confirm nothing here depends on it, or the build will say so. What the analyzer does with the trigger value, and whether existing automation rules are stored under AfterChange and would stop matching, still needs a look. A test should check that a change processed by the server invokes automation registered for the Server trigger, and that rules registered only for AfterChange are not run by this handler.